When defaults are read from a config category for this element, a stored user material is found but never applied. When none is stored, a default beam material is appended to the list instead. The saved user material should take effect after reading defaults and restoring a configuration.

Right now the read-defaults handler looks up AECManager.UserMaterials by the category's ItemName and BaseObjectSubType. If that lookup returns null, it creates a material from the default "aecMatBeam" name and calls materials.Add. If it finds a user material, it does nothing with it. So the setting the user saved is thrown away, and every read without one grows the list by one more default material.

I want the found material to go into the first slot, since that is the slot WriteDefaults stores. If the list already holds an entry, I call DisposeVisuMaterial on it and then overwrite materials[0]. If the list is empty, I append. When nothing is stored, I leave the list alone instead of adding a beam default. The existing material is probably already a sensible one, and appending duplicates is the bug.

I don't clear the whole list the way the steel element's handler does. The other slots are probably not tied to the stored value. It is worth checking whether this element ever holds more than one material.

Tests should cover three cases. A stored material replaces slot 0 and the old visual is disposed. An empty list gains exactly one entry. A missing stored material leaves the count unchanged.